The Timer script is hard to read because several names say nothing about what they hold. The int that stops the interstitial ad from showing more than once on the level-failed screen is called `aa`. The method run three seconds after a level's gift target is reached is called `en`. The static game-over flag on AS_BulletHiter, which Timer reads, is `gameOv`. Please give these clear, descriptive names. Gameplay, ad timing, level completion and saved progress must behave exactly as they do today. A few similarly vague names in the related animal and controller scripts should get the same cleanup.

Timer does three things that depend on these names. Each frame it checks `AS_BulletHiter.gameOv` and sets `timeEnd` when it is true. In the gift-counting block, each `level2` branch compares `gift` with that level's target and calls `Invoke("en", 3f)` when the target is met. `en()` then works out `nextLevel = level2 + 1` and updates progress. In the level-failed path, it pauses time and audio and shows the interstitial only while `aa == 0`, then sets `aa = 1` so later passes through the same code do not show the ad again. `aa` starts at 0 next to `gift` and `score` during setup.

The only problem is readability. I am renaming `aa` to `failedAds`, `en` to `completeLevel`, and `gameOv` to `gameOver`. None of the logic changes: same comparisons, same 3-second delay, same 0/1 guard, same PlayerPrefs keys. I am deliberately leaving the PlayerPrefs keys ("gift", "score", "level2" and the rest) alone. Renaming those would silently break existing players' saved progress.

The risky part is that `Invoke` takes the method name as a string. If I rename `en()` but miss one of the roughly nineteen `Invoke("en", 3f)` calls, the code still compiles. Unity simply fails to find the method at runtime and that level never completes. So every string literal in the gift block has to become "completeLevel" together with the method. I considered `nameof(completeLevel)`, or collapsing the long if/else chain into a target-per-level lookup, which the repetition clearly invites. I am keeping this a pure rename so the behaviour is easy to verify, and that refactor can come separately. `completeLevel` is public, so any button or UnityEvent wired to `en` in a scene or prefab would also break without warning. That still needs a search of the serialized assets.

`gameOv` is a public static on AS_BulletHiter. The field, its reset to false in `Awake`, and its assignment when a "GameOverAnimals" collider is hit all have to be renamed together with Timer's read. Any other script that reads it will fail to compile, which is the easy case, but I should still search the whole project. Since it is static, the reset in `Awake` is what clears it between levels, and the rename leaves that unchanged.

While I'm at it, I'm cleaning a few related names. zebra31Mov has its own unrelated `en()` invoked by string after 15 seconds, which becomes `enable`. Invoke only looks up methods on the same MonoBehaviour, so this is independent of Timer, but the same rule applies: string and method must match. In Controller3 and Controller4, `ActivateZebra` actually activates an elephant/bear and a wolf, so each gets a name matching what it does, with its `InvokeRepeating` string updated. In chick172mov, `checkk` becomes `check`. It is a public field, so any value serialized in the inspector under the old name probably falls back to its default. Here that is harmless because `Start` sets it to true anyway.

To test, I'd play a level, reach its gift target, and confirm the level-complete flow fires about 3 seconds later. I'd check a couple of different `level2` branches to catch a missed string. Hitting a GameOverAnimals animal should still end the timer. Failing a level should show the interstitial once and not again on the same screen. The zebra, elephant/bear and wolf should still appear on their 15-second delays, and the chick should still trigger its 5-second `enable` only once.